The in-game canvas does nothing when the elevators run or when the gravity tutorial's up-and-down step is done. The areas the elevators lead to stay hidden, and the tutorial never ends. Each ride should reveal the next area in order, leaving the upper elevator should hide the shown ones, and finishing the vertical step should close the tutorial.

Right now ClearArefs, BCOnDown, HNextAfterHupper and GravitutyVok on BCDownButton are empty. The messages arrive but change nothing. The scene builder is about to hand the canvas its destination areas in ride order: the indoor section, then the hero platform. Both start inactive. I'll keep an ordered array plus a counter of how many have been shown. BCOnDown and HNextAfterHupper share one helper that activates the next entry and advances the counter. The helper does nothing once the counter reaches the array length, so extra calls can't index past the end. ClearArefs deactivates only the entries already shown, and never touches ones not yet reached.

GravitutyVok comes from BCNoGravityMoves when the vertical tutorial step is met, and it should call EndGravityTurorial. I still need to check which EndGravityTurorial that call resolves to from this class. A test should check four things: one ride shows exactly the first area, the second ride shows the second, a third ride is a no-op, and ClearArefs hides exactly the shown ones.